When a new address is created, the submitted values go straight to the database. The localized address type label is stored as shown rather than as its dropdown key, and invalid input is saved anyway. Create should store the key and return field errors instead of inserting. Delete should also stop responding to plain GET requests.

Right now the create action builds a fresh Address, fills it with UpdateModel from the submitted values, and calls Insert straight away. Nothing checks the result. cType holds whatever text the localized dropdown sent, so a translated label can be stored in place of the canonical key. Before inserting, I'll open a NorbetraWebDataContext and map cType through LocaleHelper.GetDropdownKey for the "Addresses"/"cType" dropdown. When there is no match, the lookup probably returns null, so I fall back to the original value. That way a value that is already a key passes through unchanged.

Next I'll call faCopy.Validate(ModelState). If the state is invalid, I return an ExtValidationError as JSON, which probably gives the client form per-field messages instead of the generic SimpleAjaxResult. The key mapping has to come first, so validation sees the normalized type. Delete changes data, so I'll mark it [HttpPost]; any client that calls it with GET needs a look. Tests should cover that a localized label is stored as its key, that an unknown value is kept, that invalid input returns errors and inserts nothing, and that a GET to Delete is rejected.